Every card test that starts from the main screen spells out the same two steps to get past the login notice: it waits for the notice titled "冬季版本更新公告" and then clicks closeButton. The card tests also carry their own private helper for counting how often a string appears on the screen. The gear, store and recharge suites being written now need both steps too. Copying them again means a reworded notice breaks every suite, and the counting logic drifts from copy to copy. Closing the notice and counting should each live in one place that all suites share, with the card tests' results unchanged.

Today the card tests handle the notice inline in two places. The shared Open(building, text) helper calls Game.Login, waits for "冬季版本更新公告" and then runs "click closeButton". The guide test repeats those same two steps, after it sets GameUserSession.Instance.sessionUser.userGuideIndex to 3. Separately, the class ends with a static Count(text, part). That helper walks text.IndexOf(part) and restarts each search at i + 1, so it counts every start position, overlapping ones included. Nine assertions use it to count avatars or CardFrame clones in a given slot list: 7 avatars, and 4, 3, 5, 3, 11, 4, 1 and 2 frames.

The need comes from the new suites. Gear, store and recharge all start with "log in, close the notice". Each would copy the title string or invent its own wrapper. If the notice text or its close button changes, every suite would need the same edit, and a missed copy shows up as a WaitFor timeout far from the real cause. Counting substrings in a screen dump is just as generic. It belongs to the screen-driving helper, not to one test class.

So I am putting both on the Game helper that the tests already drive the app through. Login plus closing the notice could have become one combined step. I am keeping closing separate because the guide test has to set userGuideIndex between login and the notice, and that order has to stay as it is. The counting helper moves over with the same meaning, so the card tests' expected numbers keep holding. I am not taking the Split-based one-liner the gear file sketches as the shared version. It counts non-overlapping matches, while the old card helper counts overlapping ones. For the patterns in use, which end in a fixed suffix such as "(Clone)  " or "/CardAvatar  ", the two give the same answer. Still, moving the card helper over unchanged is the choice that cannot change a card result. The gear file can keep its local version or switch over later.

Edge cases are few. The shared notice step must still wait for the notice to appear before it clicks. Clicking too early would either miss the button or hit a different closeButton, and the card tests rely on the main screen being clear before they click a building. The counting helper must return 0 when the part is absent, as the old loop does when IndexOf returns -1 at once. String comparison should behave as it does now. Probably nothing depends on culture here, since the counted parts are ASCII paths.

Beyond this file, the Game helper gains the two members, and the new store and recharge suites call the notice step from the start. Other existing suites that still inline the notice title probably want the same replacement, and I need to check them. The private Count in the card tests has to go completely, so no caller quietly keeps the old copy.

For verification, the card tests themselves are the check. Opening each building and running the guide flow must still get past the notice. Each count assertion (7 avatars; 4, 3, 5, 3 party frames; 11 upgrade frames; 4, 1, 2 evo frames) must pass unchanged. If the shared notice step waited on the wrong text, Open would fail on its first WaitFor, which shows the wiring works.